The helper that every task-edit path calls after a Planner API call has a cryptic name, UpdateCurrentT. It is called after adding, editing or removing attachments, moving a task to another plan, saving a changed task, and updating the description, checklist, comments or notes. Readers cannot tell from the name what "T" means or that it applies an API result back to the task being edited. I want it renamed to something self-explanatory at every call site in the add-in, with no change in behaviour.

Today each edit path calls a Planner endpoint through TaskApi (AddTask, UpdateTaskDetails, PostComment), gets back an AddTaskResult, and hands it to UpdateCurrentT. That helper probably refreshes the cached current task state, such as CurrentTw and CurrentTdw, from the result. The calls are spread over several forms: the attachment add, edit and delete handlers; the move-to-another-plan branch; the versioned save after PostMailForUpdates; the description and checklist updates; the comment post; and the notes update with AttachmentForAll. The "T" suffix tells a reader nothing, and with this many callers that costs real time.

I am renaming it to ApplyTaskResult, because that describes what it receives and what it does with it. I thought about keeping UpdateCurrentT as a thin forwarding alias to avoid touching every file. I am not doing that: the helper is internal to the add-in, and two names for one operation would just bring the confusion back. So the declaration itself also has to be renamed. I still need to check where it lives and search the whole project, including files I have not opened yet, for any remaining references.

This is a pure rename, so the arguments and the surrounding control flow stay exactly as they are. For example, updateDescResult and updateChecklistResult are still passed without a null check, while the comment path still checks that data is not null before deserializing. I am not changing any of that here. The main check is that the solution compiles with no leftover references to the old name. After that, a quick manual run should confirm that the current task still refreshes correctly after each kind of save: attachments, checklist, description, comments, and moving a task between plans.